The first `Add` overload, which keeps a property bound to a function's result, has two stacked summary blocks. One of them belongs to the action-based overload, which has no doc comment at all. IntelliSense and generated docs therefore describe both overloads wrongly. Each overload should carry its own correct description.

Right now the overload `Add<T>(this T control, string property, Func<T, object> value)` is preceded by two consecutive `<summary>` blocks. The first says it "does the action on the control and its property of that name, e.g. its image". The second says it "keeps the property at the value's result for the control". Only the second matches the Func overload. The generic `Add<T, TValue>(..., Action<T, TValue> action)` further down has no documentation. The likely cause is that its summary was pasted one method too high. Duplicate summary elements are probably also malformed XML doc, so the compiler may warn about them or ignore one.

The fix is purely a matter of moving the misplaced summary. I take the "does the action" text off the Func overload and put it directly above the `Add<T, TValue>` signature. Both texts stay as they are, and no code or behaviour changes, so there is nothing for a test to pin down beyond checking that the doc output builds cleanly.